The VIP query crashes when the request includes "beginDate" or "endDate" with a null value, even though a blank string for the same key is quietly ignored. A null date should count as "not supplied" and use the default bound instead of failing the whole query.

Right now the filter code checks each date key with ContainsKey and then calls ToObject<string>().Trim() on the value before testing it with IsNullOrEmpty. When the client sends the key with a JSON null, ToObject<string>() probably returns null, and calling Trim() on that throws a NullReferenceException before the emptiness check runs. An empty or whitespace-only string works only because Trim() succeeds on it. The fix is to drop the Trim() call and use string.IsNullOrWhiteSpace, which treats null, empty and whitespace-only the same way, all in one call.

I could add an explicit null check in front of Trim(), but IsNullOrWhiteSpace gives the same result with less code, and it is still a plain guard in front of the existing ToObject<DateTime?> parse. When the guard skips a key, beginDateTime and endDateTime keep their 1900 and 9999 defaults, as before. A test should send null, "", and "   " for each key and check that the query runs with those defaults. It should also check that a real date still sets the bound.